When a graph axis is exported to the web JSON, nothing tells the web side which side of the plot the axis sits on. The export should emit the side the editor shows for each orientation and location, so web graphs match the editor.

The JSON generated for an axis model by HtmlGenerator.GenerateJsonForModel probably carries no position for the axis today, so the web control falls back to a default side. That default is wrong whenever an axis is set to FarSide or is vertical. The editor decides placement from two properties together: Orientation (SMOrientation) and Location (RelativeLocation). Neither one alone gives the side. A horizontal NearSide axis sits at the bottom and FarSide at the top. A vertical NearSide axis sits on the left and FarSide on the right.

I want one axisPosition string that combines both properties. I don't want to pass orientation and location through raw and make the web side work out the side again. The generator for axes probably needs a small mapping from the two properties to one of bottom, top, left or right. Whatever the web control reads on its side still needs a look. A theory test covering all four combinations should pin the mapping, asserting json["axisPosition"] for an axis parsed with each pair under ForWeb hints.